In the runtime's int-versus-matrix comparison helpers, the same widening is written two ways. The int on the left of `OperatorLt` and `OperatorGt` gets an explicit `(double)` cast, sometimes with extra parentheses. The int on the right of the int–int helpers is passed as plain `(int)y`. This reads as if the two sides convert differently, and it makes the helpers harder to scan next to each other. I want these comparison paths, and the matching int/matrix arithmetic registrations, written in one consistent style. Every comparison and arithmetic result must stay exactly as it is now.

Several helpers in this file build a scalar matrix from an unboxed int and then call `OperatorLt` or `OperatorGt`. These include the int–int less-than, `GreaterIntInt`, and the int-versus-boolean-matrix and boolean-matrix-versus-int variants. The int is written as `(double)(int)x` or `(double)((int)x)` before it goes to `CreateScalarMatrix`. In the int–int cases, the right operand is already passed as bare `(int)y` and relies on the compiler's implicit widening. So one call mixes the two styles, and a reader may suspect the left and right sides convert differently when they probably don't.

The explicit `(double)` adds nothing the compiler doesn't already do. C# converts int to double implicitly, and every int value fits exactly in a double, so no precision is lost for negative numbers or for values near `int.MaxValue`. I plan to keep the `(int)` unboxing cast, since the operands arrive as `object`, and drop only the outer `(double)`. That matches how the right operand is already written. The alternative would be to add `(double)` to the right-hand operands for symmetry. That would go against the same sweep in the operator-registration code, where the `+`, `-` and `*` entries for int with `Matrix<double, DoubleCalculator>` are also losing their explicit casts.

One thing needs a check before I do this. Dropping the cast is only a pure cleanup if overload resolution still lands on the same member. I need to confirm what overloads `CreateScalarMatrix`, `OperatorLt`, `OperatorGt` and the Matrix `+`, `-` and `*` operators have. If they only take double, the compiled call is probably identical. If an int overload exists somewhere, the bare int would bind to it instead, and I would need to confirm it produces the same scalar value. The comments in the registration code still say the int is widened to double. That stays accurate as long as the double overloads are the ones chosen.

Nothing else about these calls changes. `_doubleMatrixArithmeticSetup` and `_doubleMatrixWeak` pass through untouched. The final flag, `ConditionalRows != null && ConditionalRows.Count == 0`, is evaluated the same way. The early `return y` branches in the mixed helpers are not touched either.

For tests, I want the existing less-than and greater-than results pinned for int against int, int against a boolean matrix, and a boolean matrix against int. They should include negative values, zero, equal operands and `int.MaxValue`/`int.MinValue`, plus a case with `ConditionalRows` empty and one with it null. The arithmetic registrations also need `+`, `-` and `*` checked with the int on each side of a matrix, confirming the results are elementwise identical to the double-operand versions.